The casino game service class that runs the ball-drop levels is cluttered with leftover noise. Decimal values are written as casts from double, such as (decimal)0.0 or (decimal)-140.0. There is an unused import and some unused counters. A temporary variable exists only to be returned, and GameState parameters are written with a partial namespace prefix. This makes the payout, threshold and compensation logic harder to read and review. I want the file tidied so the numbers read as plain decimal values. Game behaviour, including the stake options sent to clients in XML, must stay exactly the same.

Every decimal in this service is spelled as a cast from a numeric literal: the jackpot value of 100, the slot multipliers, the Rtp default of 80, the jackpot portion of 20, the stake options, and the JackComp and riskNow thresholds. The per-play resets of Won and Win to zero are written the same way. The compiler folds these casts, so nothing is wrong at runtime. But the double-then-convert spelling hides intent, and it invites the worry that a value like 0.01 or 12.5 is imprecise. The native decimal suffix states the value directly, so I'll use it throughout.

I have to check that each rewrite yields the same decimal, not just the same number. Decimal keeps a scale, and that scale shows up when a value is formatted or serialized. A cast from double normalises, so (decimal)0.50 becomes 0.5 and (decimal)1.00 becomes 1. If I wrote 0.50m or 1.00m, I would change the scale. StakeOptions goes into the GameConfig sent to the client and probably passes through the XML serializer, so the text could change to "0.50" and "1.00". To keep it stable I'll write 0.5m and 1m. Values like 100.0 and 80.0 become 100m and 80m for the same reason. The negative thresholds (-140, -112, -91, -70, -25) and the positive ones (12.5 and 25) keep their exact values and the same <= comparisons, so the completion-window risk bands do not move.

Beyond the literals, there are a few smaller cleanups. The System.Diagnostics import appears unused, since output goes through Console. Before dropping it I'll confirm nothing in the rest of the file uses Debug or Stopwatch. In the block that sets up prizeMultipliers and jackpotMultipliers, the jackpots and jackpots2 counters look unused. I'll search the method body to confirm that before deleting them, since the other counters nearby do look used. The method that deserializes a GameRequest stores the serialized response in a local and returns it on the next line, so returning the call directly is equivalent.

The riskiest change is shortening the GameState parameter types in DoPlay and the five Do*Drop methods. Inside the namespace Casino.CashDrop.Domain.Services, the name Domain.Objects.GameState probably binds to Casino.CashDrop.Domain.Objects, because Domain is first found as Casino.CashDrop.Domain. A bare GameState would instead come from the Casino.Domain.Objects import at the top of the file. If a GameState type exists in both namespaces, the short name would silently switch types, or the build would break at call sites. So before I simplify these, I need to check which namespace actually defines the GameState used here and make sure the bare name binds to the same type. If they differ, I'll keep the qualification.

I'll leave the algorithm alone: the risk percentages, the BaseComp and JackComp arithmetic (adjustedRtp / 100m times Staked), the Pslw counting, and the Console.WriteLine diagnostics. Decimal division of 20m by 100m gives the same 0.2 as before, so compensation tracking matches. Callers are unaffected because no public signature changes apart from the spelling of the parameter type.

A test should pin the observable outputs. The first is the serialized GameConfig, where the stake options must still read 0.25, 0.5 and 1. The second is a seeded sequence of BallDrop and follow-up drops whose BaseComp, JackComp, Won and Pslw match a fixed expected run. Boundary checks at JackComp values exactly equal to -140, -112, -91 and -70 should confirm that each band still chooses the same risk.